The tax summary on the sales form comes out wrong in two ways. First, a product whose tax rate is stored with decimals, such as 12.00, is not matched to its tax slab. It ends up in the fallback branch and adds nothing to the state and central tax totals. Second, when a customer redeems an amount on a bill that has items in more than one tax slab, the full redeemed amount is taken off every slab that has value. Tax is then understated. The rate should be recognised however it is stored, and the redeemed amount should be deducted only once per bill.

The code halves each row's rate from column 9 and switches on the string of that decimal. The keys are "0", "2.5", "6", "9" and "14". Plain `ToString()` keeps the scale of the stored value, so 12.00 / 2m gives "6.00". That matches no case and lands in the default branch. The row's amount then goes into no slab. It also depends on the current culture, because a comma decimal separator would turn "2.5" into "2,5". Both the Including and Excluding loops format the value the same way, so both need the fix.

I will format the half-rate with "0.##" under the invariant culture. This strips trailing zeros, so "6.00" becomes "6" and "2.50" becomes "2.5", and the separator is always a dot. The case labels then stay as they are. I could instead switch on the decimal value, which would avoid strings altogether, but that means reworking every switch and the default handling. Normalising the string is the smaller change and keeps the existing branches. One side effect is that "0.##" rounds anything past two places. A rate like 12.005 would quietly match "6", which I think is acceptable for real tax slabs.

The second bug is in the tax calculation. d5, d7, d9 and d11 appear to be the per-slab totals after the percentage discount. num15, the redeemed amount, is subtracted in full from each slab that is positive, and this happens in both the Including and Excluding branches. With two slabs in use, the redeem is counted twice. The fix is to split num15 across the slabs in proportion to their discounted totals. I will first compute one combined total. It should include the zero-rate slab (probably num8), discounted the same way, alongside d5 through d11. The zero-rate slab should absorb its own share of the redeem even though it carries no tax. A small helper will return num15 × slab / total. It has to return zero when the total is zero, so an empty or zero bill cannot divide by zero. All eight subtractions then use that share instead of num15.

The explanatory comments near these spots describe the old behaviour: "6.00" falling to the default case, and the redeem being deducted twice. They need rewording so they describe what the code now does. The divisor comments stay accurate.

Other sales and purchase screens probably do the same bucketing and the same redeem subtraction. I need to check them and apply the identical formatting and proportional split there, so that every screen agrees on the totals. I also want to look at the nearby divisions by totals and at blank text boxes, since an empty bill is exactly when the zero-total guard matters.

Tests should pin down these cases:
- A row with rate "12.00" lands in the 6 slab.
- A row with rate "5" lands in 2.5.
- Matching does not change under a comma-decimal culture.
- Two slabs of 1000 each with a redeem of 100 give each slab 50 off.
- A single slab takes the full 100.
- A bill where part of the value is zero-rated gives the taxed slabs less than the full redeem.
- The shares across all slabs add up to the redeemed amount.
- A zero-total bill produces zero tax and no exception.
- Both Including and Excluding modes give the expected state and central figures, for example 1050 inclusive at 5% with no redeem still gives 25.